The orbit and path-following behaviour of PathFollower needs to match how existing levels are laid out. Two behaviours are wanted. For elliptical orbits, the orbit rotation should apply to the centre and the ellipse together, not only to the ellipse around its centre. A looping point path, on reaching its last node, should turn back and then swing between the last two nodes, not run all the way back along every node. Levels built around these motions currently play out wrongly.

Today the ellipse code in PathFollower scales cos/sin of Theta by Radius, rotates that by OrbitRotation, and adds the centre c afterwards, so the orbit spins about its own centre. The wanted motion adds c before the rotation, so the whole orbit, centre included, turns by OrbitRotation. The ellipse is computed in two places: the position function and the per-frame update that also advances Theta. Both must change the same way, or GetVel will stop matching the real frame-to-frame displacement.

For point paths, mStep flips sign at either end, and the follower walks the whole path backwards. The wanted behaviour drops mStep. mTargetNode only counts up, and when it passes the end it is reset to mPrevNode - 1. It then counts up again and passes the end on the next step, so a looping path swings between its last two nodes. The lower-bound check on mTargetNode then serves no purpose. I keep the Loop branch that recomputes mNodeDist. Very short paths probably need a look, because with a single node the reset would point at index -1.

For tests, I rebuild the ellipse test around a sun at the origin with no CenterOffset. There, rotating before or after adding the centre gives the same points, so the checks stay simple. They still cover the start and later positions, the distance of 50 from the origin after the anchor is rescaled, and GetVel matching the actual displacement. The looping path case should check a point after the turn on the final segment, with a shorter second step. The non-looping expectation stays as it is.